In IsInternalException, the local flag holding whether the throwing module belongs to the associated link format is named Ko, which says nothing about what it means. Rename it so the method reads clearly, with behavior left exactly as it is.

IsInternalException takes the module name from the exception's TargetSite and treats the exception as internal in four cases: the module is the core library's module, it is "<In Memory Module>", it is this assembly's manifest module, or _AssociatedLinkFormat (when not null) reports through IsAssemblyIsThisFormat that the module belongs to its format. The flag for that last case is called Ko. The name is unclear and hides the one condition that depends on the linked format, which makes the return expression hard to read.

I'll rename it to isFormatException in its declaration, in the assignment inside the null check, and in the final OR. The default stays false when no format is associated, and the expression keeps the same operands in the same order, so behavior does not change. The variable is local, so nothing else in the file or project has to change. Existing tests of this method, if any, should pass unchanged. A useful check would still confirm that a module claimed by the format counts as internal and that a null _AssociatedLinkFormat leaves the flag false.